The static class that holds the server's settings package, this player's guild and their duel state is called `Extra5`. The name says nothing about what it holds, so call sites in the UI, combat, chat and tests are hard to read. It should get a name that describes its contents.

`Extra5` is the class whose summary says it holds everything the server can say about its settings, this player's guild and their duel. It carries Known, Bosses, BossBonus, GuildId, GuildTag, GuildRank, GuildColor, InDuel, the scores and GuildFriendlyFire. Client reads it after `Extra` when bytes remain in the package, and resets it beside `Extra`. I am renaming it to `GuildsAndDuels`. This is a pure rename: members, read order and reset behaviour stay as they are.

Every reference has to follow, or the build breaks. That includes the HUD's boss line and tab list, the duel HUD, the guild tab, the boss-kill send guard, the ward and friendly-fire checks, the client snapshot reader, and the tests that poll `Extra5` state. In this test file, the boss-listing check and the saved-groups round-trip assertion now read `GuildsAndDuels.Bosses`. The tests should still pass unchanged in behaviour, so they pin down that the rename is complete. A project-wide search for any leftover `Extra5` is still worth doing.